The BaseSetup business objects use an assortment of replication priority values such as Instant, TempsRéponseRapide, Prioritaire, Common and VeryHigh. These need to move onto the current reduced priority set from RepCommon.Constantes. MetierGrilleQte should replicate at high priority, consistent with the sibling size-grid and colis objects.

Right now the MetierGrilleQte constructor sets TransactionClient to false and sets RepPriorities to Constantes.RepPriorities.Instant. The file imports RepCommon.Windows under the alias RepWin, but it does not bring Constantes in through an alias the way the sibling files are doing. The neighbouring objects (MetierColis, MetierMonnaies, MetierGroupeProfils, MetierProfil) are all being moved to Haute, and the "Common" ones are going to Normal. Instant fits the high tier, so Haute is the natural mapping.

I'll replace the RepWin alias with a Constantes alias pointing at RepCommon.Constantes, so the reference resolves the same way it does in the other files. Before removing RepWin I need to confirm it isn't used anywhere else in this file. Nothing else here should change; the save behaviour for qt_liv lines stays as it is.

A test should check that a new MetierGrilleQte instance reports RepPriorities equal to Haute and TransactionClient false. It should also confirm the project compiles with no remaining references to the old enum members.